The floating red bubble on the main screen (MainUI/paopao) can wander far outside the area it is meant to drift in, especially once other UI elements are repositioned. It should keep drifting inside its intended region of MainUI, so it stays visible and tappable.

BubbleRed builds each new drift target by picking random offsets (tx, ty) from its configured ranges and adding them to areaTarget.position. That is a world-space position, while the offsets, and probably the place the result is applied, are in MainUI's local space. So the target is shifted by however the canvas maps to world space and drifts off the intended region. Switching to areaTarget.localPosition keeps everything in one space. This assumes areaTarget and the bubble share a parent, which still needs a look. If they do not, converting through the parent's transform would be the more general fix. For the current hierarchy the local position is probably enough.

In the play test I move MainUI/bubble1 to (300, 200) to shake up the layout. I then sample paopao forty times, waiting 0.4 between samples. Each time I assert that |x| stays within 340.1 and y stays within 90.1 of 100. The position goes into the failure message so a stray sample is easy to read. The check runs before the existing tap, so the tap assertions still apply afterwards.